The test classes' doc comments and inline comments are tagged with job codes such as A02, A05–A14, C29 or B22-B24. These codes mean nothing to anyone reading the tests now, and they go stale as the suite changes. A reader of the login tests, for example, sees "A10:" or "A06:" before a plain-language explanation that already says what is being checked. The wanted outcome is comments that describe only the behaviour under test, in words, with no job identifiers. This should hold across all the test classes, not just the login tests.

In LoginTests the class summary opens with a list of job codes ahead of its real description: "login, session, profile and the game server". Several inline comments carry the same kind of prefix: "A10:" before the note that this session's login event stays open, "A11:" before the Facebook demographics check, "A06:" before the F8 prefs wipe, and "A09:" before the guest-upgrade replacement questions. In each case the text after the code already explains the assertion, so the code adds nothing. It ties the test to a job list that readers cannot see.

The fix is to drop the codes and keep the prose. For the summary I remove the "Jobs …:" lead-in and capitalise what remains. For each inline comment I strip the "Xnn:" prefix and leave the sentence as it is. I could map each code to a fuller description instead, but the existing wording already says what each assertion checks. Rewording would only create chances to misstate the tests.

The same pattern runs through the other test classes, and they should be cleaned in the same pass so no codes are left behind: FriendsTests, TournamentTests, ShopTests, PromoTests, ReportsTests, QuestTests, StoreTests, ClientsTests and FishingTests. FishingTests needs a little more than a strip. Its summary reads "the fishing trip, and the rules they rest on", where "they" referred to the listed jobs. Once the list is gone, that should become "it rests on". Its per-test summary for the unreadable scene bundle also starts with "A04:", which goes too. Afterwards I'll search the test project for any remaining letter-and-digit tags such as "A0" or "C3" in comments, since further files may carry them.

Nothing here touches executable code. Every assertion, input string and constant stays as it is, so behaviour cannot change. No new test is needed. It is enough that the suite still builds and the existing tests pass unchanged, which confirms the edits stayed inside comments.